The server-list code behind the dashboard is hard to read and maintain because many of the members it depends on have meaningless short names. An event on a server entry, the global server catalog, the per-host and per-country lookups on the grouped server list, the by-id, by-country and by-purpose finders, and the visual-tree search helper all have names that say nothing about what they do. I want them to have descriptive names at every call site, with no change in behaviour, so that the connect, random-server and dedicated-server paths can be followed without tracing each helper.

Right now the server-list code wires the dedicated server's URL-change notification through an event called `ghp` on `ServerEntry`. The code that parses servers.xml stores every server in `CountryCatalog.bfH`. The lookups on `ServersByCountry` go through `bhi`, `bhj`, `bhl`, `bhm`, `bhn` and `bho`. Finding entries in the dashboard list uses `SpeedChartStaticE.FindById`, `box` and `bow`, and finding the `Expander` inside each item container uses `SpeedChartStaticA.bnc`. The doc comments on `ServerGroupCollection` explain what the lookups do. `bhi` returns a server name by host. `bhj` and `bhl` return the OpenVPN UDP and TCP addresses by host. `bhm` filters by country. `bhn` filters by country and protocol. `bho` returns every server that supports a protocol. It is unclear why the names are like this, and they make the connect and random-server paths hard to audit.

I'll rename each member to what it does. The event becomes `UrlChanged`, which matches its existing `ServerEntry.UrlChangedHandler` delegate type. The catalog becomes `CountryCatalog.AllServers`. The lookups become `GetServerNameByHost`, `GetOvpnUdpUrlByHost`, `GetOvpnTcpUrlByHost`, `GetServersByCountry`, `GetServersByCountryAndProtocol` and `GetServersByProtocol`. The static finders move under `ServerLookup` as `FindById`, `FindByPurposeId` and `FindByCountryId`, and the tree search becomes `VisualTreeSearch.FindDescendant`. I could add well-named wrappers and keep the old names, but then both names would live side by side and new code could pick either. A straight rename across all callers leaves one name per member, and the compiler catches any call site I miss.

This is a rename across several files, not a change local to this one. `ServerGroupCollection` gets new method names, and its own `GetServersByCountryAndProtocol` has to call the renamed `GetServersByCountry`. The purposes view uses the same tree-search helper. It also reads the purposes paths from `AppSettings`, whose `VC` and `VF` become `UserPurposesPath` and `DefaultPurposesPath`. While I'm there I'll rename `overlayController.alm`, `WebEndpoints.aob` and `Launcher.ang` as well. The code that selects a server on the dashboard uses `FindById`, and the OpenVPN config writer reads the catalog. All of these have to change together or the build breaks. I also need to fix the summary comment on the servers.xml parsing method, which still names `CountryCatalog.bfH`. A stale name in a comment is exactly the kind of confusion this work is meant to remove.

The risky edge is any reference that isn't checked at compile time. If XAML, a binding path or reflection uses one of these names as a string, the rename would fail quietly at runtime. That still needs a search before I'm done. The same goes for anything that hooks the old event name.

Behaviour must not move. The random-server entry, Id 9999, still resolves through the by-protocol list, both in the selection helpers and in the two places that pick a random index. Protocol ids 4 and 0 still return the UDP address, 5 returns the TCP address, and any other id returns the empty string. The dedicated server still gets its URL handler subscribed in both reset paths. The comparison against the Id 0 entry and the country-based reselection go through the renamed finders unchanged.

For tests, the main guard is that the solution builds with no leftover references to the old names. Beyond that, I want coverage that would catch a mix-up between similarly shaped methods. For a given host, the name, UDP and TCP lookups should each return the field their new name promises. The by-country-and-protocol result should be a subset of the by-country result. The by-protocol result should span countries. Loading a servers.xml should fill `CountryCatalog.AllServers` with the same servers as before.